The Live* MonoBehaviour scripts carry empty public constructors. Unity manages component construction, so these do nothing. LiveHouseBest also marks its Start, OnTriggerEnter and OnTriggerExit with `new`. That hides base members and obscures which message handler Unity calls. The wanted outcome is plainer declarations that behave the same.

Several component classes declare a public parameterless constructor with an empty body: LiveHouseBest, LivePickupItem, LiveWeaponFist, LiveWeaponGun1, LivePlayerBuilding and LiveCameraControl. The compiler already supplies an equivalent default constructor, and Unity creates components itself. Removing them changes nothing and leaves less noise. In LiveHouseBest, Start, OnTriggerEnter and OnTriggerExit are private and carry the `new` modifier, which hides LiveHouse members of the same name. The Start summary says it is deliberately empty so the base roof fade never runs here.

I drop `new` and keep the methods private. Unity finds message methods by name on the concrete type either way, so the empty Start still suppresses the fade. The one thing to check is whether the compiler now warns about hiding LiveHouse members. That probably depends on how the base declares them and needs a look. A test should confirm that the roof fade does not fire for LiveHouseBest and that the per-height floor switching in OnTriggerStay and the exit handling still behave as before.